In the Inventory report windows, the helper that turns each row into print data has a meaningless name (`aij` in the invoices report, and similar ones elsewhere). That makes the print code hard to read and maintain. Give these helpers a clear, descriptive name.

In the invoices report, the Print handler maps each SupplyView in Models through a private method called `aij` to build a ReportData, then passes the result to Common.Print. It reads the print mode from the MenuItem's Uid. The name `aij` says nothing about what the method does, which is convert a row into report data. The sibling Inventory reports have the same problem with `aik` and `aii`. I'm renaming all three to ToReportData so the convention is the same everywhere. Each one takes a different row type, so within each class the name is unambiguous.

This is a rename only. The body of the method, the "Invoices" report key and the exception handling stay as they are. The only other place that needs updating is the lambda in Print. It would be worth searching the project for any other reference to `aij`, such as XAML or reflection, in case one exists. A build is probably enough to confirm it. For a test, printing should produce the same ReportData fields as before.